The template selectors in the Converters namespace keep throwaway locals that are used once: a `type` variable held only to call `GetInterfaces`, and a `result` or `nulltemplate` variable held only to be returned. This adds noise. The selectors should read more directly, with no change in which template is chosen or how lookups behave.

In this selector, `item.GetType()` goes into a local `type` that is used once, to build the `Type[] t` interface array. At the end, the `DataTemplate` found by `FindResource(computedsource)` goes into `result` and is returned on the next line. Neither local adds meaning. I plan to chain `item.GetType().GetInterfaces()` and to return the cast lookup directly. The interface-matching logic between these two points stays as it is. It still tests the image-processing tool interface first, so an item that implements both interfaces still gets filterItemTempl.

The sibling selectors have the same pattern. One stores `type` before taking `interfaces`, and another stores `nulltemplate` and `result` around `TryFindResource`. I'll tidy those in the same way so the selectors stay consistent. Behaviour must not shift. `FindResource` still throws when a key is missing, where `TryFindResource` would return null, and the `FrameworkElement` cast still throws for other containers. Existing tests for template choice per interface and for the null item should pass unchanged.